When a shift is closed, the saved close time is taken a moment after the summary figures are computed. Anything recorded in that gap is missing from the closed shift's summary and probably also from the next shift. The close time should match the summary's end, so every entry lands in exactly one shift.

Close calls Preview() first, on its own context outside the transaction. The record's OpenedAt comes from preview.From, and the summary figures come from that preview. ClosedAt, however, is stamped with DateTime.Now only when the ShiftClose object is built, after the counting rows are filtered and the number is assigned. The next shift's start is probably taken from the last ClosedAt. If so, any sale or movement with a timestamp between preview.To and that later DateTime.Now is left out of both shifts.

Setting ClosedAt to preview.To makes the stored boundary the same instant the figures were computed against. Later records then fall into the next shift. I'll also reword the comment so it says the preview's end is the close time. I'm not re-running the preview inside the transaction, because the comment says it deliberately stays outside. A test should check that ClosedAt equals the preview's To, and that an entry recorded right after the preview shows up in the following shift's preview.